Rows in the YDI table can currently be dragged and dropped when they are main Step or Note rows. The YDI table should not offer drag-and-drop reordering for any row for now, so its row order cannot be changed by dragging.

Today CanDrag and CanDrop on the YDI item wrapper are true only when the row is a main item and its ItemViewModel.ItemType is TableItemYdiType.Step or TableItemYdiType.Note. All other rows are already fixed. The YDI table control now puts its single Yd item in a special grid and the index items in a normal grid, ordered by SortIndex with live sorting. A Step/Note drag rule probably no longer fits that layout. I want both properties to always return false.

I could delete the overrides and rely on the base class, but I still need to check the base default, and it may not be false. Instead I keep the overrides, keep the IsMainItem guard, and make the type check false. I leave the old type condition in a comment so it can be restored easily. The doc comment above CanDrag still says Step and Note rows can be dragged, so it needs updating. A test should check that CanDrag and CanDrop are false for every TableItemYdiType value, for both main and non-main rows.